This form for opening a new card or reissuing one for a house is hard to maintain. The text-resource IDs passed to CConfig.getStrText and the layout coordinates, sizes and tab indices are written in hexadecimal, mixed with plain decimal numbers. To find which message or caption a call shows, you have to convert by hand. Layout values are hard to compare with what the designer displays. Please write every one of these numbers in decimal so they can be read and searched directly. The form's behaviour, text and layout must not change at all.

Right now the form picks every caption and message by numeric ID through CConfig.getStrText. InitCaption sets the labels, the tab page title and the button texts this way, and InitForm, the validation routine and the save path report errors and questions the same way. All of those IDs are hexadecimal literals such as 0x40c for the user-name label or 0xbd4 for the "must not be empty" suffix. The designer-style setup block mixes hex and decimal in the same statement: edtCharge.Location is Point(200, 0xc0), and lbContactAddress.TabIndex is 0x10 while every other TabIndex is decimal. Nothing is broken functionally. The cost is that no one can grep for a message ID or check a coordinate without converting it first.

The fix is a purely mechanical change of number base, with each value kept exactly. Most of the IDs then fall into two decimal bands: about 1001–1044 for captions and about 3028–3130 for hints and errors. That probably matches how the string table itself is keyed, though I still need to check how those entries are stored before I claim it. I'm not adding named constants for the IDs. That would be a bigger change touching the string-resource scheme, and the request is only about readable literals. Constants can come later, once the decimal values are visible. I'm also leaving the Chinese and English default Text values alone, because InitCaption overwrites most of them at runtime anyway.

Getting every conversion right is the whole job. I'm checking each one carefully. Most are message IDs: 0x412→1042, 0x411→1041, 0x413→1043, 0x414→1044, 0x407→1031, 0x408→1032, 0xbd8→3032, 0xbe0→3040, 0xbf3→3059, 0xc3a→3130, 0xbee→3054, 0xbdf→3039, 0xbea→3050, 0xbe6→3046 and 0xbef→3055. The layout values follow the same check: the button pair at 0x19b and 0x137 become 411 and 311, 0x5e×0x25 becomes 94×37, and the client size 0x20a×0x1a3 becomes 522×419. Several IDs appear more than once. 0xbd4 appears four times in the empty-field checks, 0xbe0 appears in both InitForm and the save-time recheck, and 0xbf3 appears in both InitForm and the save path. Each occurrence has to map to the same decimal value, or one message quietly changes.

The edge cases are values already in decimal, such as 370 for the button row, 100 and 20 for edit sizes, 200 for the edit column and 80 for edtID_Card's Y. Those stay untouched. Values like 14 for label heights are also already decimal. I need to be careful not to "convert" a decimal 50, 30 or 100 as if it were hex. Font sizes, AutoScaleDimensions and MaxLength values aren't hex and don't need attention.

No other file needs to change, because the compiled constants are identical. The comments about reissue keeping the holder name and the save-time recheck stay as they are. I'll also convert TabIndex 0x10 to 16 so the whole block uses one base.

For testing, the key point is that nothing observable changes. A useful check records every string ID the form requests during InitCaption, InitForm and validation, for both the new-user and reissue paths, before and after. The two lists should be identical. A second check compares each control's Location, Size and TabIndex, plus ClientSize, after InitializeComponent against the current values. Opening the form in both modes and triggering the empty-field, negative-amount and received-less-than-charge errors should show the same texts as before.